Two explanatory comments in the static constructor of ConfigSerializer sit in the wrong places. The note about A, B and C being nested under PBSkillConf currently sits above the PBNewerTaskConf.PBNewerTaskConditionConf registration. The note explaining why PBSkillEffectConf.A takes index 133 instead of sharing 125 sits above the PBPowerRankListConf entry. Anyone reading the type-index table is misled about which entries the notes describe. Each comment should sit directly above the registrations it explains, and no type or index assignment should change, since the serialized format depends on those numbers.

The static constructor of ConfigSerializer builds a table by calling knownTypes.Add with a type and a fixed integer index. Two comments in that table are stranded. The one saying A, B and C are kept as nested names under PBSkillConf precedes the PBNewerTaskConf.PBNewerTaskConditionConf entry at 105. The one saying PBSkillEffectConf.A is distinct from PBSkillConf.A and takes 133 precedes PBPowerRankListConf at 113. Neither comment has anything to do with its neighbours. The entries they describe come later: PBSkillConf.A at 125 and PBSkillEffectConf.A at 133. The likely cause is that entries were added or reordered and the comments did not move with them.

The fix is to move each comment block to sit immediately before the registration it explains. The first goes just after PBSkillConf at 124 and before PBSkillConf.A at 125. The second goes just after PBSkillEffectConf at 132 and before PBSkillEffectConf.A at 133. I could rewrite the comments or merge them into one note near the PBSkill block, but the wording is already accurate and refers to "above" in a way that only makes sense once the second comment sits below the PBSkillConf.A entry. So I keep the text as is and only relocate it.

The main thing to guard is that no knownTypes.Add call changes. Not its type, its index, or its order relative to the others, because those numbers probably define the wire format and must stay stable. Only comment lines move, so behaviour is unchanged and there is nothing new to test at runtime. If a test already checks the type-to-index mapping, it should keep passing untouched. It would probably still be worth confirming that such a test pins 125 to PBSkillConf.A and 133 to PBSkillEffectConf.A.